The NFC-e status panel polls whichever note has the highest id in the whole table, not the note this sale screen just finished. With several terminals or other note sources, the panel can show another note's status. It should follow the note this screen last completed.

Right now the status refresh takes `modelo.notafiscal.Select(n => n.id).Max()` and looks that note up. That is the newest row anywhere, not a note tied to this form. Any other note written after ours takes over the panel. Also, when the table is empty, `Max()` throws and the catch stops the timer. I'll keep a form field holding the id of the note this screen finished, and poll that id instead. Another idea is to filter the max by terminal or user, but that still guesses, and the screen already knows exactly which note it closed.

The field has to be set where the sale completes. That is right before `nf` is replaced by a new `notafiscal` for the next sale, so `nf.id` still refers to the finished note. Before any sale, the field is 0, so `FirstOrDefault` probably returns null. The refresh then throws, and the catch stops the timer as before, which I should double-check. A test should finish a sale, insert a newer note from elsewhere, and check that the panel still shows the first note.